The battery setup screen passes each parameter's short Korean label and its longer explanation under names that no longer match what the setup items display. The short label, such as "배터리 셀 수 (S)", is passed as a title, and the explanation, such as "직렬 연결된 리포 셀 개수 (2S 배터리면 2)", is passed as a description. The shared setup item now treats the short label as the description and the explanation as a separate supplementary note. Update the battery page so every item shows its label and explanation in the intended places. The wording itself should stay exactly the same.

Right now the battery setup view model builds every row through SetupItemViewModel.BlockedWhileArmed and passes the owner, the parameter name such as BATT_MONITOR or BATT_CELLS, and two Korean strings. The short label goes in as title and the longer explanation goes in as description. A few rows pass choices as well: BATT_MONITOR builds them from BatteryMonitorChoices.Options, and BATT_FS_LOW_ACT and BATT_FS_CRT_ACT, held in _lowActItem and _crtActItem, get theirs from FailsafeChoiceItems.For with FailsafeKind.Battery and the revision.

The need comes from the shared setup item. Its factory now takes the short human label as description and the extra explanation as a separate note. This page still uses the old roles. Named arguments that the factory no longer accepts will not compile. If a name still exists with a new meaning, a string can end up in the wrong slot without any error. That second case is the more dangerous one, because in the old call description holds the explanation text. So I'm moving every call on this page to the new roles.

I'm keeping named arguments rather than switching to positional ones. Named arguments keep the intent clear at each call site, and they will fail loudly if the factory signature changes again. I'm also not adding a backward-compatible overload that still takes title, because that would leave two meanings for description, which is the confusion this work removes. The mapping is mechanical: the old title text becomes description, and the old description text becomes note. No wording changes, so nothing new needs translating.

Edge cases are few but real. Every one of the eleven BlockedWhileArmed calls in this file has to move, including the two failsafe action items created before the main list. If I miss one that still passes description alone, it will probably compile and show the explanation where the label belongs. The choices arguments, the blocked-while-armed behaviour, and the Owner.PropertyChanged subscription to OnRevisionChanged stay as they are. The BATT_VOLT_MULT note mentions BATT_MONITOR 3 and must keep that text exactly, since it tells the user when the multiplier applies.

Other setup pages that call BlockedWhileArmed, or any sibling factory on SetupItemViewModel, probably need the same rewrite, and that still needs a project-wide search for title: arguments. The view templates that bind to the item's properties also need a look, to confirm the label binds to the description property and the explanation to the note. If any XAML still binds to a title property, it would show blank text without an error.

A test should build BatterySetupViewModel against a stub owner and check a few representative items. For BATT_CELLS, description should be "배터리 셀 수 (S)" and the note should be the 2S explanation. The two failsafe items should keep their FailsafeChoiceItems choices, with the label and note in the right slots. A broader check across all items should confirm that no description equals the old explanation text and that every item has a non-empty note. That would catch a swapped pair.